The master-record module base no longer builds against the reworked Excelerator core. The core's metadata and configuration types have moved to new namespaces. Its error, save, validation and options hooks now have different shapes. The metadata and range-status objects are reached differently, and the download-clear choices have been renamed. The master-record base needs to be brought onto the new core so that every master-record module compiles and works again. It should keep today's behaviour: the created/updated counts on partial-save errors, the saved-summary text, the option list and the rebuild of ranges when the blank-cell option changes.

Today MasterExceleratorBase overrides hooks that the old core exposed. HandleBusinessError receives a single ErrorMessageDTO and, in low contention mode, adds the RecordsAdded and RecordsUpdated counts to its description. SavedMessage is a read-only property. AttemptSave takes no arguments. ValidateRanges is a Sub that calls SpreadsheetAPI directly. EnterOptions is a public Sub. The code reaches metadata through ExcelMetaData and its ExcelMetaDataSource, range state through RangeGroupStatus, option kinds through Excelerator.Configuration.ValueType with OptionScopeEnum.Global, and clear modes through DownloadClearOption. The reworked core replaces all of these, so each override has to follow its new signature or it no longer overrides anything.

My plan is to keep the logic and change only the signatures. The error hook becomes HandleErrorAfterSave(dto As IMainBusinessObject). It takes dto.ErrorList(0), prefixes the counts as before, then passes the dto to the base. ErrorList(0) assumes the list holds at least one error, so I need to confirm that the core only calls this hook when there is an error. SavedMessage becomes a function that takes the save result. It still counts Added and Changed items on BaseDTO and ignores the new parameter, so the summary text stays the same. AttemptSave takes loadedData and passes it through. _itemsChanged is still taken after the base save and still counts every state except None.

ValidateRanges now returns IList(Of ErrorMessageDTO). Instead of calling SpreadsheetAPI myself, I rebuild ranges with DefineRanges and return MyBase.ValidateRanges(), so the core owns the checking and the errors reach the caller. The download path that called SpreadsheetAPI.ValidateRanges() now calls our own ValidateRanges(). Ranges are therefore defined twice there, which is harmless. Options move to InternalEnterOptions returning Boolean. I read the IgnoreBlankCells value before and after the base call, and only on a change do I clear ExcelMetaDataCache, reset RangeGroupStatusCache and redefine the ranges. Then I return whatever the base returned, so a cancelled dialog still reports correctly. The price-list module already follows this pattern for its size options.

Option elements move to Types.Configuration.OptionValueType.Boolean. For scope, the old Global no longer exists. The sibling modules are moving both Global and DeveloperOnly to OptionScopeEnum.System, so I use System for consistency. That probably keeps these options where they appeared before, but the meaning of System in the options dialog needs a look. The "Ignore Blank Cells" option is still offered only when ExcelMetaDataSource, which now sits on the module base itself, is a MasterExcelMetaDataSourceBase. DefineRanges uses the same property to push IgnoreBlankCells and UseDownloadOnlyRanges onto the source.

GetStartingPoint maps onto Models.DownloadClearOptionEnum. ClearAllRanges becomes ClearAll and still starts at row 1 after clearing. First becomes AppendFromCurrent and still goes through InAnyRange. Start becomes Append and still starts one row past the key range extent. The doc comment above that method still uses the old names and should be updated. Smaller edits: AddExcelMetaData reads ExcelMetaDataCache.GetData(), the Types.MetaData import changes, and MasterExcelMetaDataSourceBase implements Types.Interfaces.IExcelMetaDataSource. Every master-record subclass that overrides any of these members will need the same signature changes.

Tests should pin down four things. A low-contention failure after some saves should produce the "Records were created (n) or updated (m)" prefix on the first error. The saved message should count only Added and Changed items. Toggling Ignore Blank Cells in the options dialog should clear the cache and reset range status, while leaving it unchanged should not. Each download-clear mode should return the same starting row as before.